Building a drift-bottle "make" request leaves protocol_id unset and vecBottleItem null, so callers must set the id themselves and create the list before adding items. Decoding the make response also takes extra steps. Request and response messages should be usable as soon as they are created.

Right now protoDriftBottleMakeRequest has no constructor. protocol_id is never set, and vecBottleItem is null until someone assigns it, so packing a freshly created request either carries the wrong id or fails on the null list. protoDriftBottleMakeResponse has no way to be built straight from received bytes, so every caller has to create a ByteArray and call getData itself. The same pattern runs through the other message classes, so I'm using the same fix everywhere. Requests get a default constructor that sets protocol_id from MsgType, here PROTO_DRIFTBOTTLE_MAKE_REQUEST. List fields get initialised where they are declared. Responses get a parameterless constructor plus one taking byte[] that chains to it and calls getData.

I'm initialising the lists at declaration instead of inside getData, because that covers both the packing path and the decoding path. One catch is that getData probably fills lists with Add, so reusing a message object would pile up old entries. I'm not changing that behaviour. Tests should check that a new make request has the right protocol_id and an empty non-null list. They should also check that a make response round-trips result and id through its byte[] constructor.